The ComLinkException conversion helpers name things inconsistently. One parameter is called `theComlinkExpression` although it holds an exception, and the local variables are `ccc_exception` or `cccException`, which say nothing and match neither each other nor the C# style elsewhere. The names should be clear and consistent so readers are not misled. Behaviour, including the produced strings and code expressions, must not change.

Three static helpers each take an object and cast it to ComLinkException. ConvertComlinkExceptionObjectToString builds the "ComlinkException ( ... )" string from HoiResult.Result. ConvertComlinkExceptiontoCodeObjectCreateExpression wraps the HoiResult in a CodeObjectCreateExpression. ComlinkExceptionToUserInput hands it to HoiResultToUserInput. The first method's parameter is named `theComlinkExpression`, which looks like a typo and wrongly suggests an expression. It is the odd one out, since the other two already use `theComlinkException`. The locals are `ccc_exception` in one method and `cccException` in the others. The "ccc" prefix is unclear, and the underscore form does not fit camelCase.

I'll rename the parameter to `theComlinkException` and use `comLinkException` as the local everywhere, matching the casing of the ComLinkException type. All of these are local or parameter names, so callers that pass the methods as delegates are not affected. The output strings, including the spacing in "( " and ")", stay exactly as they are. Nothing outside these methods needs to change. No new test is needed beyond the existing round-trip conversions still compiling and producing the same text.